The KIM screening misses LHC when the only box ticked is a carrying frequency. ABP force scoring of the very-high-force row also looks wrong. Screening should ask for LHC on that answer alone, and that held cell should score its table value.

The test covers two cases that probably go wrong in the scoring code today. First, a KimScreening whose only answer is LhcCarryingFrequency[3] probably does not make ScreeningScoring.NeededMethods return LHC, maybe because carrying frequencies are only checked together with some other LHC answer. Second, AbpScoring.ForcePoints takes a 28-cell grid, read as 4 force rows of 7 duration columns each, so cell 3 * 7 + 1 is very high force held 20–40 s per minute. The expected score there is 50, and the current indexing or table lookup probably gives a different number. I still need to read both methods to find the cause.

I am putting both checks in one fact because each comes from a single ticked cell. The test pins down two things: NeededMethods returns exactly [KimMethod.Lhc] and nothing else, and the score for that one cell is 50. Index 3 tests the edge of the frequency array, and row 3 tests the last force row.